The viewer form can crash while it is being built or loaded. A resize during form construction reaches the panel control before it exists, and the startup arguments object can be null when control classes read it. The viewer should open reliably in every start mode.

Right now the WCatF_Viewer constructor calls InitializeComponent first and creates ctrlPanel only after it. The designer code sets sizes, and probably fires resize handlers that go through ctrlPanel. If that happens, the panel control is still null at that moment. The fix is to create ctrlPanel before InitializeComponent. That works because WCatC_ViewerCtrlPanel only takes the form reference, so building it early should be fine. I still need to check that its constructor does not touch designer controls, since those don't exist yet. The other controllers can stay after InitializeComponent. The TableListView constructor already creates its controller before InitializeComponent, so this matches that approach.

Separately, clArgs is declared but never initialized. runLoad fills it in, and the operation classes share it, but any read before runLoad runs, or in a start mode that leaves it untouched, would hit null. Initializing it with a new ComView.cmdLnArgs gives empty defaults: null strings and charCode 0. Callers that check fields should handle empty values. A test should build the form, force a resize during startup, and confirm that clArgs is non-null before runLoad.